The test project can't yet exercise the main form against a real picture database. Its helpers only make a scratch folder and reset the trial in the test HOME's registry. Because of that, vehicle lookup, the RWC list, the "(All)" picture count and saving a new or edited vehicle go untested. Editing a vehicle, for example, saves nothing today.

I want tests that do four things. They build a picture database from the shipped schema with chosen rows. They save options pointing at it. They start the main form the way the program does, then check what it lists and what it writes back. They need to run unattended under Mono.

Today the shared test module has a constant for the trial's registry key, a function that makes a fresh temp folder, and a routine that clears the trial. That is enough for trial and settings tests. It is not enough for anything that needs the main form running against data, and those paths are where the real behaviour lives: FindVehicle, the RWC combo, image counts, and the frmRego dialog saving rows.

To build the database I want to follow README: feed the shipped MechRW.sql to sqlite3, then append the test's INSERTs joined with semicolons. The file is still called MechRW.accdb because that is the name the program expects. Piping through the sqlite3 process rather than linking a SQLite library keeps the test path identical to the documented setup. It also lets a second helper read rows back as sqlite3 prints them, pipe-separated and trimmed, which makes assertions plain strings. With no rows the input just gets a trailing semicolon, which sqlite3 accepts.

Starting the form has its own traps under Mono. A setting that was never read is saved as empty, and the test host's config supplies no defaults. So the module's static constructor touches every property in My.Settings before anything can save, as the program's own start does. StartMain then puts the options into the state left after a first start: UpgradeSettings is off, defaults are reset, and Access mode points at the given database with image and pool folders under the test folder. FirstTime is off, the pool folder exists, and a camera folder is set. After that it clears the trial and records a last run so startup proceeds normally. I deliberately go through Configuration and My.Forms rather than constructing pieces by hand, so the tests see the same sequence the user does.

Startup finishes in Shown, which Mono may raise after Show returns. So I pump DoEvents until txtCamera has text, probably filled there from strCamera, giving up after ten seconds. Polling on a visible result is more robust than a fixed sleep. If it times out, the test's own assertions report the failure rather than the helper hanging. A small helper writes a 64×48 JPEG into a given folder, creating it first, so picture-count tests can lay out Images\rego\RWC folders.

Writing the tests will surface real bugs, and those need fixing alongside. frmRego.UpdateRecord is empty, so an edit never reaches the table. It needs a parameterised UPDATE, with OLE DB binding markers by position: the SET values first, then Code. frmRWC sets the pickers through Text with a stored string. Assigning Value from CDate is more dependable, and it still raises ValueChanged. The database-failure path in frmMechRW selects tab index 3. Its comment only says the tab at index 3 is selected, but the Image Pool tab should be shown, so that should be index 1; the other tab indices still need a look.

The tests should pin down four behaviours. First, startup lists the registrations in sorted order, and selecting one fills make, model and customer, with "(All)" plus its RWCs. Second, an empty or unknown rego gives the right message. Third, "(All)" counts pictures across every RWC folder and puts the count in the Road Worthy tab's caption. Fourth, new-vehicle and edit-vehicle flows leave the expected row in VEHICLE, checked by querying the file directly. Each test closes its form on dispose so the next one starts clean.